In FauxGravityAttractor.Attract, the rotation-alignment code uses opaque local names like `v` and `dr`. That makes it hard to see that it computes the body's up vector and a target rotation toward gravity. Give these locals descriptive names, with behavior left exactly as it is.

Attract takes the body's transform and rigidbody and works out a gravity direction. When rb.freezeRotation is true, it takes t.up into a Vector3 called `v` and builds `dr` with Quaternion.FromToRotation(v, gravityDir). It then multiplies `dr` by t.rotation and slerps t.rotation toward it by a fixed 0.1 each call. The names say nothing. `v` is the body's current up, and `dr` is the full rotation the body should end at. So I'll rename them `localUp` and `targetRotation`. That keeps `targetRotation` in line with the name the movement scripts already use for a goal orientation.

This is a pure rename. The freezeRotation guard, the multiplication order (the FromTo delta applied on the left of t.rotation), and the 0.1f slerp fraction all stay the same. The existing comments stay valid. The same naming pass is happening in the controller, Enemy and Move scripts. A check only needs to confirm that bodies with frozen rotation still ease upright at the same rate as before.